In Text data mode the numeric editor does not treat a culture's single-character decimal separator, such as a comma, as the decimal point. When it does recognize a separator, it stores that culture character instead of an invariant dot. Text-mode values should always store an invariant decimal point.

Today, in Text mode, `dot` is replaced by the culture's separator only when that separator is longer than one character. The separator is `NumberDecimalSeparator`, or for Currency and Percent edit types the currency or percent separator. A single comma, the common case, leaves `dot` as the invariant dot, so "1,23" is not parsed as having a decimal part. When the separator does match, the loop appends `c` itself, so a culture character can end up in the stored string. That contradicts the intent stated in the nearby comment, which expects "1.23".

I'll relax the check to any non-empty separator and still use its first character. A null or empty separator keeps the existing `dot`. When the first decimal point is met, I'll append `dotChar`, which is probably the invariant dot, instead of `c`. Only the first occurrence counts, because `hasDot` stays in place. Tests should cover Text mode with a comma culture ("1,23" → "1.23"), the currency and percent separators, and a culture whose separator is already a dot, which should be unchanged.